In the pre-2020 supplemental validators (FY2015 through FY2019), a W2 whose company row has no EIN, or that has no company row at all, crashes the run during the EIN comparison. A blank-EIN error is all that should be reported, with no mismatch and no crash.

In the FY2018 validator, the EIN comparison strips dashes from the transport EIN. It then reads w2.CompanyValues["EIN"] with no check that the key exists. If the company data has no EIN column, that read throws. Separately, when a new W2 is built, CompanyValues is set straight from companyValues. When there is no company row, that value is probably null, which would make any later lookup fail. The blank EIN is presumably reported by another check already, so comparing the EIN adds nothing in this case.

My plan is to return early from the comparison when the "EIN" key is missing. When companyValues is null, I'll leave the W2's own CompanyValues in place, which I expect to be an empty collection, rather than replace it with null. The early return only covers a missing key, not an EIN value that is itself null, so that case is unchanged. The FY2015, FY2016, FY2017 and FY2019 validators need the same two changes. A test per year should cover a company row without EIN and a case with no company row. It should assert that Err is empty, that the "Company EIN … cannot be blank" error appears, and that no "EIN mismatch" is reported.